Creating a master device from an opened configuration file fails when the file holds anything beyond a plain device configuration. Users then see the "missing master device configuration" error for files that are valid. The import should accept any configuration the file contains and report failure only when it contains none.

Right now, once the user picks a file, the handler passes DeviceConfigurationType.Device to ValreRexFactory.GetInterfaces and shows the strMissingMasterDeviceConfiguration error when the result equals DeviceConfigurationType.None. Because the query asks only for the Device kind, a file that carries other configuration kinds probably comes back empty. That raises the error even though the file has usable content. The fix is to query with DeviceConfigurationType.All so every kind the factory knows about is returned. I am not adding a separate check for each kind in the handler.

The empty-result member of the enum appears to be named NONE, not None. I need to check the enum declaration. If None is not a member, the comparison has to use NONE for the code to build. The error dialog and the rest of the branch stay as they are. The code after this branch still needs a look to make sure it copes with non-Device kinds now arriving in interfaces. A test should show three things: a file with only non-Device configuration no longer raises the error, a Device-only file still works, and a file with no configuration at all still shows the message.